The conversion that turns an Amazon book result into our own book object is harder to read than it needs to be. It carries throwaway locals with cryptic names like `alp`, `lp`, `temp` and `image` that exist only to be assigned onward on the next line. I'd like that method tidied so each property is set directly and the remaining names say what they hold. This is a readability cleanup only. Image placeholders, price parsing, offer summary handling and failure behaviour must all stay exactly as they are today.

The method copies fields from the Amazon result onto `book` one at a time. For the medium image, when the Amazon value is missing it picks a placeholder path based on `Language`. If `Language` equals "espaniol" it uses "images/noImgEsp.jpg", and otherwise "images/noImgIng.jpg". The chosen path goes into a local `image` declared near the top of the method, and only then into `book.MediumImage`. The list price goes through two locals, `alp` for the Amazon value and `lp` for the converted `ListPriceData`. Each of the four offer summary prices builds a `temp` and assigns it on the next line.

Nothing here is broken. The cost is readability. `image` is declared well before it is used, and only one branch ever uses it. `alp` and `lp` are abbreviations a reader has to decode. The `temp` pattern repeats four times and adds nothing. Apart from `alp`, each of these values is written exactly once and read only once, on the next line, so the intermediate variables carry no meaning.

I'll assign straight to the target property in each place. In the image branch both arms of the language check will set `book.MediumImage` themselves, and `image` goes away. For the list price I'll keep a local for the Amazon value, because it is read four times: in the null check and for `Amount`, `FormattedPrice` and `CurrencyCode`. Inlining `amazonBook.Attributes.ListPrice` into each of those reads would be noisier, not clearer, so I'll rename it `amazonListPrice` instead. The `ListPriceData` result is written once, so it goes directly into `book.ListPrice`. The offer summary blocks already use a sensibly named `localListPrice`, so only their `temp` goes.

The code also suggests a helper that turns a `ListPrice` into a `ListPriceData`, since the same constructor call appears five times. That is a larger structural step than this cleanup calls for. I'm keeping the edit to local tidying, so the shape of each block stays recognisable against what was there before.

Behaviour has to stay identical, and a few spots need care. The placeholder logic must keep its exact condition: `Language.Equals("espaniol")` picks the Spanish path, and anything else, including any other casing, falls to the English one. A missing small or large image still leaves that property unset. Only a missing medium image gets a placeholder, as the existing comment says. `int.Parse` with `CultureInfo.InvariantCulture` stays in every call. That means a decimal or empty `Amount` still throws and aborts the whole conversion, and I am not changing that here. Each price block is still guarded by its own null check. Since all the changes are local, callers need no changes.

For tests I'd want cases that fix the current behaviour in place. With the medium image missing, the Spanish setting should give "images/noImgEsp.jpg" and another language should give the English path. With the small or large image missing, those properties should remain unset. With a list price and each offer summary price present, the amount, formatted price and currency should copy across, and an absent price should leave its property unset. A non-integer `Amount` should still make the conversion throw.